Adding a Business Central online source to an instance whose warehouse database does not exist yet fails. The lake install and the warehouse's external tables need a warehouse to exist, so the add breaks partway. Adding such a source should work on a fresh instance the way the AX cloud add already does, by creating the missing warehouse first.

For a new cloud source (IsCloudSource and not IsEditDS), the current code runs DbScripts.InitializeDataLake and then DbScripts.CreateExternalDataSource against the warehouse's database. It fetches a warehouse connector inline for that call and never checks that the database exists. On a new instance the database usually does not exist yet, so creating the extbc_<id> external tables fails. I take one IDataWarehouseConnector from Connector.GetDataWarehouseConnector up front. If DatabaseExists() is false, I call CreateDatabase() before the lake install. I then pass the same connector to CreateExternalDataSource. This mirrors the AX cloud add and only ensures the database exists, without deploying a full framework. Edited sources keep their id and tables, so they stay untouched.

The catch is that this warehouse is created empty. The deployment's DeployDataSource now treats a warehouse with no "setup" base tables as new and creates its framework, so the empty database gets completed there. I need to confirm that path runs after this add. A test should pin down that a new cloud source with a missing warehouse creates it exactly once. It should also check that an existing warehouse is not recreated and that an edit never touches database creation.